The shared utility class MU exposes helpers with cryptic abbreviated names, such as GED and GUTCA8, that say nothing about what they do. Callers across the payment projects are hard to read. The helpers should carry descriptive names so their purpose is obvious wherever they are used.

MU has two helpers with unreadable names. GED takes an Exception and builds a detail string, returning string.Empty on a null argument. GUTCA8 takes a DateTime and converts it to GMT+8, and the payment code uses that time for request timestamps. Callers like GLog.WLog(... MU.GED(ex)) or MU.GUTCA8(DateTime.Now).ToString(...) read as noise. I'll rename them to GetExceptionDetail and ToUtcPlus8. I'm doing a straight rename, not adding descriptive wrappers next to the old names, so the class keeps a single entry point per operation. Behaviour and signatures stay exactly as they are.

Because these are public static methods, every call site has to change in the same pass. That means the GMT+8 timestamp builders in the merchant-info and trade paths and the exception logging in the wait form. I'll also search the solution, including any reflection or string-based lookups, for leftover uses of the old names. The compiler should catch the direct calls. A test should pin down that ToUtcPlus8 output and GetExceptionDetail(null) still match what the old methods returned.